When an item is used, the small number showing how many were used (for example "1") should float up near the item button and then disappear. Today it is attached to the status board, so it does not show where it should.

In the code that generates the used-item number, both button branches pass numberTextureGenerator.Generate the status board's transform as parent. They also pass a position built from the pressed button's cib.position, raised by 20. The button's coordinates are probably in a different space from the status board's. The status board may also be hidden or rebuilt while the item effect runs, so the number ends up misplaced or not visible. Rather than work out a conversion into the board's space, I'll call the shorter Generate overload with only the number, the button index and the size. That leaves parenting and placement to the generator. I still need to check that this overload puts the sprite under the UI panel where the player can see it.

The cib lookup becomes unused after this and can probably go. The else branch that logs an error stays. The menu test should pin the behaviour. About 100 frames after an item is used, look should list Panel/prefNumberSprite(Clone) with sprite imgNum_n1 at the position the test records. Once the effect finishes, imgNum_n1 should no longer appear in look.